Deciding which status log table a device writes to (card_reader_trigger for alarm type 5, av_status_log for everything else) is written out twice in this class: once in the background image-path update and once in SaveDataToDB. The two copies are written differently and can drift apart. I want a single place that decides this, with behaviour unchanged, so both paths always target the same table.

Right now the table choice is inlined in two places. The delegate that writes status_icon_path after saving the image uses a ternary on drDeviceInfo["alarm_type"] compared with "5". SaveDataToDB starts strTableName at "av_status_log" and overwrites it with an if. Both give the same answer today. But if the mapping changes, for example a new alarm type gets its own table, someone has to remember both copies. Otherwise the icon path update could hit a different table than the one the row was inserted into, and the UPDATE keyed on rowid would silently touch the wrong row or none at all.

I'll pull this into a small private static helper that takes the device DataRow, and call it from both spots. It only reads the row, so it needs no instance state. The comparison stays a string compare of ToString() against "5", so a DBNull or other value still falls through to av_status_log as before. Nothing else should need to change. A test should check that alarm_type "5" maps to card_reader_trigger, and that other values such as "1" or DBNull map to av_status_log. It should also check that the UPDATE statement names the same table that SaveDataToDB wrote to.